Right-clicking the price (Y) axis of a chart should open a small menu, the same way the time (X) axis already does. From that menu, "Axis Settings..." should open the axis editor, where the axis type and range can be changed. Today nothing useful happens on a right-click there, so the only way to reach the editor is through the time-axis menu, which is hard to find.

The window has a fully built X axis menu: its populate method adds a reset item and an "Axis Settings..." item that calls ShowAxisParams. The price axis has only a bare internal field, YAxisMenu. Nothing here ever builds or fills it, so the right-click handler (Chart_MouseClick, which I still need to check) probably has no usable menu to show. I'll rename the field to _YAxisMenu and put a public YAxisMenu property in front of it, built the same way as XAxisMenu. It creates the menu lazily, hooks Opening to repopulate it, and calls SkinIt on every get so the menu follows the theme. I'll add a placeholder item at creation, because a context menu with no items probably never raises Opening. PopulateYAxisMenu clears the menu and adds only "Axis Settings..." wired to ShowAxisParams. I'll leave out reset, since it belongs to the time range. The X axis menu keeps its own "Axis Settings...".

A test should right-click just beyond AdjustedChartRect on the side where the price axis is visible: right of it if Axes.Right is visible, otherwise left. It should check that YAxisMenu becomes visible and that clicking "Axis Settings..." opens a ChartAxisSelector in the axis editor host. Going through the X menu, I also want to confirm that the editor is seeded from the chart's price range, and that a fixed range confirmed with OK is applied to the chart.